The test suite for the mail account dialog (Form5) exercises setting up an account, but nothing checks opening an existing account for editing. I want coverage for that path. When an account with every option set is opened in modify mode, each text box, combo, check box, radio button and the date should show what is stored. Then a few edits and a save should update only the touched columns in correoe, and update the principal sender in Remites in place rather than adding a second row. This guards against silent data loss when users edit accounts.

The existing tests in Form5Tests drive the dialog through a scripted sequence of steps and then read the database back. The one whose tail is visible checks the Remites row written for a new account: Id_correoe, Principal, Nombre_Usuario, email, Dirección_respuesta, FirmaSN, Firma and T_Formato. What nothing pins down is the other entry into the form, calling Form5 with an existing account name and the "m" mode. That path has to read a row back into about twenty controls and later write it back. It is where a mis-mapped column or an insert-instead-of-update would do real damage without anyone noticing.

I want a fixture that makes every mapping observable, so I'll build it with a small helper that starts a fresh database. It inserts one correoe row, "casa", with distinct non-default values. The incoming server type is IMAP. The outgoing port is 587, and S_conexión_segura is 3, a value that isn't just 0 or 1. misma is 0 and S_ACS is 1. It has a separate outgoing login (yo2/otra) and a security question and answer. Fecha is a fixed date passed as a parameter, and Uso is FAMILIAR. The helper also inserts one principal Remites row with an organisation, a signature flag set, and a signature text. Because the values differ from each other, a control bound to the wrong column shows up as a wrong string rather than passing by coincidence.

The first half of the test asserts the loaded state. The account name box should be read-only in modify mode, since the name acts as the key. The fifteen text boxes should hold their respective values, and the two combos should show FAMILIAR and IMAP. The check boxes and radio buttons should reflect the stored flags, and the date picker should show 1 May 2020. I'll check the boxes and radios as one array of Checked values rather than casting each to its concrete type. TextBox17 and RadioButton3 should be enabled, because misma is false, which probably unlocks the separate outgoing credentials. CheckBox4 should be checked, which I take to be the signature flag.

Then I'll make a deliberately mixed set of edits. Uso changes to EMPLEO, the incoming port to 143, and the sender name to "Yo Mismo". CheckBox4 is unticked. Then I press Button3 to save, and expect Button4 to change its caption to "Cerrar" before pressing it to close. These touch both tables and include a flag turning off, so the save must handle a cleared signature.

The database assertions matter most. In correoe, the edited Uso and E_puerto must show the new values. The untouched Tipo_S_entrante, Nombre_ and Contraseña must be unchanged. S_conexión_segura must still be 3 (read back as a Long), misma still false and S_ACS still true, so saving does not reset the untouched options. In Remites there must be exactly one row, which catches an insert where an update belongs. Nombre_Usuario should be "Yo Mismo" and Organización still "Casa". FirmaSN should be false, and Firma should be an empty string once the signature is turned off.

If the form fails any of these, the form's load or save routine needs fixing along with the test, and I'll look at it once the test runs. The test relies on the helpers the existing tests probably already use: the database setup, the window runner, the step script, and control lookup and input.